When two loaded plugins report the same processing priority for a game state, starting that state fails because the second plugin's action collides with the first. Plugins that share a priority should both run, so setups such as the joker together with a super joker work.

Right now EnqueuePluginProcessing gathers each slingoplugin module's action for the state into a SortedDictionary keyed by GetStateProcessPriority. It uses Add, so two plugins reporting the same priority for a state make Add throw. That aborts the enqueue, and the reels never finish processing. I want to keep keying by priority, so actions are still pushed to PushElreviaAction in ascending priority order. Each key will hold a list of actions instead of a single one.

I prefer this to inventing tie-breaking offsets on the priority, which could change the relative order with other plugins. It is also better than overwriting with the indexer, which would quietly drop a plugin's action. Within one priority, actions keep the order of the Plugins list, which is deterministic. Plugins that return a null action are still skipped. ActionManager.Running is still restored afterwards.

The plugin manager's load-condition check also needs fixing. It currently returns on the first condition, so a plugin whose second condition matches never loads. It should return true on any match and false only after all conditions fail. A test should load a plugin through a later condition. It should also give two plugins the same priority and assert that a spin reaches REELSPROCESSED.